The data-access classes expose pairs of GetXxxInfo overloads that forward to DbHelper.BuildSelect. Their parameter names are arbitrary and differ from class to class: p1/p2/p3, sFu/sValue, sFldA, sMarriedA and others. Callers cannot tell what each argument means. The names should be made consistent and descriptive across these classes, with no change in behaviour.

In PaymentsDB, both GetPaymentsInfo overloads take three arguments and pass them straight to DbHelper.BuildSelect for the "Payments" table. They then run the resulting SQL through DbHelper.Select with no parameters. The array overload calls its arguments sFields, sFu and sValue. The string overload calls them p1, p2 and p3. Neither tells a caller that the three are the selected fields, the field name and the condition. The sibling DB classes have the same problem, each with its own scheme. I'll settle on one convention everywhere: sFields, sFieldName and sCondition for the string overloads, and sFields, sFieldNames and sConditions for the array overloads. Parking2CustomerDB already uses sFields and sCondition, so those names are a natural base.

Only the names change. Types and argument order stay the same, so overload resolution and the SQL that gets built are unchanged. Positional callers need no edits. Any caller that uses named arguments with the old names would stop compiling, so I still need to search for those. No new test is needed beyond confirming the build and that the existing tests still pass.